The base input control falls short in several ways today. Typing in its text editors does not tell the hosting form that the value changed, so calculated fields that depend on it go stale. A date picked in the date editor is never reported. The "..." button on file-picker and folder-picker boxes does nothing. The chosen border style (underline, classic, rounded, none, indicator) has no visible effect. The control also no longer satisfies the host binding contract, which now asks for the control that shows the bound field in the host's layout. All of these should work so forms built on the control behave correctly.

Right now `UpdateValue` is the member that satisfies `IHostControlBoundComponent`, and it just calls `GetValue`. The binding contract now wants the control that shows the field in the host layout instead of an update hook. I'll keep `UpdateValue` as a plain public method, because callers may still use it to pull the value. I'll drop its `Implements` clause and add an auto-property that implements the contract's `HostControl`. Other implementers of that interface probably need the same adjustment, so I still need to check them.

The event gaps come from the inner editors' events never being forwarded. I'll handle `TextChanged` on both `TextBox1` and `TextEdit1` in one handler and raise both `TxtChanged` and `EditValueChanged`. Some forms listen to one of those events and some to the other, and firing both keeps either kind of subscriber current. For `DateEdit1` I'll raise `EditValueChanged` on `LostFocus` rather than on every change. That way a half-typed date does not trigger recalculation while the user is still typing. The cost is that the notice also fires when the user leaves without changing anything. The control's own `TextChanged` raises `ValChanged`.

The picker button switches on `_textBoxType`. `FilePicker` opens an `OpenFileDialog`, and `FolderPicker` opens a `FolderBrowserDialog`. Both dialogs sit in `Using` blocks and take the control as owner. `Me.Text` is assigned only when the result is OK, so Cancel leaves the value alone. Any other box type does nothing on click. Because the picker sets `Me.Text`, a pick also flows through to `ValChanged` through the control's own `TextChanged`.

For painting, I shrink the client rectangle by one pixel in width and height so the right and bottom strokes land inside the control. The pen uses `ProfessionalColors.ButtonPressedBorder` when `isFocused` is set and `BorderColor` otherwise, with a width of at least 1 even if `BorderSize` is 0. Each style draws differently:
- Underline draws only the bottom line.
- Classic forces the pen to gray and draws a rectangle.
- NoBorder draws a rectangle only while focused.
- Indicator draws nothing here.
- Anything else gets a plain rectangle.

Rounded is the costly case. Rather than build a `GraphicsPath` on every paint, I cache it in `_roundedPath` together with `_roundedPathRect` and `_roundedPathRadius`, and rebuild it only when the rectangle or `CornerDiameter` changes. When I rebuild, I dispose the old path first. The arc size is `CornerDiameter * 2`, clamped to the smaller side of the rectangle and to at least 1, so tiny controls still get a valid path.

Those three cache fields need declaring alongside the other private state. The cached path should also be disposed when the control is disposed, and I still have to check where that belongs in the `Dispose` override. I also need to confirm that `isFocused`, `BorderColor`, `BorderSize` and `CornerDiameter` exist with the types this code assumes, and that the control repaints on focus and size changes so the cache and focus colour take effect.

Tests should pin down the following:
- Typing in either text editor raises both `TxtChanged` and `EditValueChanged`.
- Leaving the date editor raises `EditValueChanged`.
- Setting `Text` raises `ValChanged`.
- A cancelled picker dialog leaves `Text` unchanged.
- The rounded path is reused across paints at the same size, and rebuilt after a resize or a change to the corner diameter.
- A very small control with a large corner diameter paints without throwing.